The autofill unlock activity exposes the target app's package name through a property called PackageName_. Its trailing underscore reads like a workaround and is easy to confuse with the activity's own package name. The property should have a name that says it holds the package being filled, with no change in behaviour.

AutofillUnlockActivity reads the "packageName" string extra from its Intent and falls back to an empty string. It passes that value, along with the field IDs and web domain, to SecureVaultAutofillService.BuildFillResponseForAsync. The property is named PackageName_, probably so it does not clash with Context.PackageName, which the activity already inherits. That choice makes every call site ambiguous: a reader has to check which package is meant. The matching cleanup in the service, where `(this as Context)?.PackageName` becomes plain `PackageName` and the magic input-type numbers become InputTypes constants, shows the same aim of making intent obvious.

I'm renaming the property to TargetPackage because that describes what the value is: the app whose fields get filled. The intent extra key stays "packageName", so whatever builds this intent needs no change. The only use I know of is the BuildFillResponseForAsync call, but I'll search the project for other references before finishing. This is a pure rename, so no new test is needed. The existing behaviour is that the extra's value, or an empty string when it is missing, reaches the response builder unchanged, and that should still hold.